When incoming invoice (nota fiscal de entrada) items are mapped to a fiscal document, each item's total comes out too large. It is multiplied by the quantity again, even though the original item value already holds the line total. Item totals should match the invoice line.

In the entrada profile, ValorTotal is set to ValorItemOriginal * QtdeItem. ValorUnidade on the line above divides ValorItemOriginal by the quantity, using 1 when the quantity is zero. That division only makes sense if ValorItemOriginal is already the line total, so the multiplication counts the quantity twice. A line of 400 with quantity 2 becomes 800 instead of 400. The saida mapping has the same bug and gets the same correction, with its comment updated to say the original value is already the line total. I could divide and then multiply back, but that adds nothing. Using ValorItemOriginal directly is the simplest and most faithful fix. A null value still converts to 0, and a zero quantity no longer affects the total at all.

Tests should pin the entrada case: quantity 2 and value 400 give Quantidade 2, ValorUnidade 200 and ValorTotal 400. The existing saida test needs its ValorItemOriginal set to 100 (quantity 2, ValorItem 100) and should assert a unit value of 50 and a total of 100.